Code that handles a straight border around a region has no single place to get the border's line or the offset that moves a tiling origin across the border. Callers work these out themselves from the border, which can go wrong. A shared way to get both is wanted, matching how the border's size is already computed here.

This static helper in the Regions.Borders namespace so far only works out sizes. It gives the border size from the tiling schema, either the tile height with joints or the height of the rotated tile plus the inner joint. It has nothing geometric about StraightBorder. Code that needs to shift a tiling origin across a border probably multiplies the border's normal by its thickness on its own. I'd rather keep that rule, the normal toward the laid side scaled by Thickness, in one place next to the size calculation.

So I'm adding two thin wrappers: one returns border.GetNormal() * border.Thickness as a Vector2D, the other returns border.GetLine(). That needs the Geom2D and Geom2D.Shapes usings. I rely on GetNormal pointing to the laid side and being unit length; that still needs a look, or the shift will be wrong in length or direction. A test should pin the vector for a horizontal border, checking both its sign and its length.